The bullet definition can't hold everything the new unit and faction data describes. Attack power is a float while unit HP and defenses are moving to double. There is no damage category, so damage can't be matched against the new special defense. There are no named effects or sounds for flight and impact, and no delay between the attack motion and the shot. DamageBonus also starts out null. Bullets need to carry all of this so data files can configure them fully.

Right now the bullet parameter class stores Attack as a float and declares DamageBonus as a List<Bonus> with no initializer. Any loader or code that appends bonuses has to create the list first or it hits a null. Unit parameters are switching HP, DEF and BDEF to double and gaining SDEF. Keeping Attack a float would mix precisions in damage math, so I'm making it double. To pick which defense applies, each bullet needs a damage category, so I'm adding a DamageType field of type BulletDamageType. That type's definition still needs a look to confirm it has members matching the defense kinds. Initializing DamageBonus to an empty list fits the switch from arrays to List elsewhere, and the new Bonus(name, damage) constructor suggests code will add entries directly.

For presentation, EffectPath stays, and I'm adding Effect, EffectOnHit and SEOnHit as name strings defaulting to empty, like units' EffectOnCreating and SEOnCreating. MotionDelay is an int frame count. Its default of zero should mean the bullet fires on the attack frame. Damage calculations and loaders that read Attack as float probably need updating. A test should check that a fresh bullet has a non-null empty DamageBonus and empty effect strings.